The report code no longer builds against the ComponentOne preview library the project now references. Every page margin and table column width in the Delinquent Account Report, and in the other `myReports` reports, names a twip unit that the library's unit enumeration does not accept under that name. One report, the Aging Report, names a per-inch twip value instead of a plain twip length. We need all these reports to compile again and to lay out as intended: margins of 720 twips on every side and column widths at their current twip values. The printed output should not change.

In the Delinquent Account Report, the page layout sets all four margins (`RightMargin`, `LeftMargin`, `TopMargin`, `BottomMargin`) to a `C1.C1Preview.Unit` of 720 in `UnitTypeEnum.Twips`. It then fixes column widths for four tables the same way. `tbl1` uses 1500, 8000, 500 and 500. `tbl4` uses 1500, 5000 and 2000. `tbl5` uses 1500, 1500, 2500, 1500 and 1500. `tbl6` uses 3000, 1500 and 6000. Each of these numbers is meant as a twip count. Seven hundred twenty twips is half an inch, which is a sensible report margin.

The build breaks on these lines because the enum member name they use does not match what the referenced C1 library exposes. The library most likely names its twip unit `Twip`, singular. The Aging Report has a related problem: it uses `UnitTypeEnum.TwipsPerInch` for the same margins and widths. That name reads like a conversion constant rather than a length unit. Even if it compiles, I would not trust it to mean "this many twips." I still need to check how the library treats it, but it is a good reason to use one unit everywhere.

The fix I want is a plain rename to `UnitTypeEnum.Twip` at every call site, leaving every numeric value alone. That keeps the intent readable: the numbers stay in twips, exactly as written. I considered two other options. One was converting the values to inches or points. That would mean rewriting every width with fractional numbers and risking rounding drift. The other was adding a helper or alias over the unit type, but that hides a one-word library rename behind more code for no gain. Copying the Aging Report's `TwipsPerInch` is out because of the doubt about its meaning. Normalizing that report to `Twip` as well fixes a probable layout bug rather than copying it.

The reports are not uniform in how they build units. This report and the Aging Report fully qualify `C1.C1Preview.Unit`, and this report also uses a bare `Unit` for the table widths. The Top Offenders and Receiving Correspondence reports use bare `Unit` throughout. I will keep each form as it is and change only the enum member. Changing how the type is qualified could affect name resolution in ways that have nothing to do with this fix. I also won't touch alignment, split behaviour, fonts or anything else nearby. I should check whether some table's column widths add up to more than the printable width inside the 720-twip margins. The rename doesn't change that, though, since the values stay the same.

The same rename has to reach every partial of `myReports` that builds a C1 document. That covers Top Offenders, Receiving Correspondence and the Aging Report, and probably other report files too. A project-wide search for `UnitTypeEnum.Twips` and `UnitTypeEnum.TwipsPerInch` should find them all, so no file is left failing to compile or laying out differently from the rest.

For verification, a clean build of the whole project is the first test. After that, I would render each report and check that the margins come out at half an inch on every side. I would also check that table columns keep their relative proportions: in the Delinquent Account Report, for example, `tbl1`'s second column should be sixteen times as wide as its third. For the Aging Report especially, I'd compare the rendered margins and column widths with the other reports. That confirms the move off `TwipsPerInch` gives the same geometry as the others.